The search window only works for "Computer Name". If "User Name", "Service Name" or "IP Address" is chosen in the search-kind list and Search is pressed, nothing useful happens. Each of these kinds should list the domain's computers whose logged-on user, one of whose service names, or one of whose IP addresses contains the search text, ignoring case. Results should appear in the same list and layout as a computer-name search. Admins need this to find, for example, where a user is logged on or which host holds an address.

Today the Select on cboSearchList.Text has a working "Computer Name" branch. It fills lvwSearch and makes it visible, which the comment describes as waiting for the first computer-name search. The "User Name", "Service Name" and "IP Address" cases are empty, so choosing them does nothing. NetworkInfo already answers the first two per computer through GetComputerInfo (UserName) and GetServicesInfoCollection (Name). It has no IP query, so I am adding GetComputerIPInfo over Win32_NetworkAdapterConfiguration filtered to IPEnabled adapters.

I will have all three kinds share one branch. It clears the list's columns and items, walks oNetwork.GetComputersInfoCollection(DomainName).Children, and calls the existing ShowCompuerInfo for each computer that matches. That way the rows look the same as a computer-name search and the odd method name stays as it is. The kind-specific part goes into a helper, IsFoundOn. It collects the candidate strings for the chosen kind and checks whether any of them contains txtSearch.Text, using InStr with CompareMethod.Text so case is ignored. This avoids three near-identical loops. IPAddress is an array per adapter and can be Nothing, so I guard it before calling AddRange. A computer whose WMI query throws should not match, and it should not end the loop. The helper therefore catches and returns False, in the same per-computer spirit as ShowCompuerInfo.

The test helper Search now needs the kind as a parameter, so the existing computer-name tests pass "Computer Name". New tests should show several things. "User Name" matches "BOB" and also a domain prefix like "testdom\", which hits several computers. "Service Name" matches parts of service names. "IP Address" matches an address on any adapter, including a machine that has more than one address on the same adapter.